Callers of a grid's `container` must cast it to `SUIItemContainer` before they can call `Clear`, `Reposition`, `GetItem` or subscribe to `OnItemEvent`. This happens at every grid in this UI and many others. The casts clutter the code, and an `as` cast that fails only shows up later as a null dereference. Callers should use the container directly.

In this ranking panel, the refresh method clears `mFirstRewardGrid` and `mUnionRankGrid` before filling them. It pads the rank grid with `CommonTools.AddNullItemForContain(this.mUnionRankGrid, 7)` and then repositions it. Each of those container calls first does `((SUIItemContainer)...container)`. The cast is only there because the `container` member's declared type is probably something more general that lacks these methods. Other UIs do the same thing, some with `as`, which turns a wrong type into a null dereference further down.

My plan is to have the `container` member itself expose what callers need, so every call site can drop the cast. I prefer that to adding a helper that wraps the cast, because a helper still leaves the type question at runtime. Once the declared type changes, I need to check for containers that are not `SUIItemContainer`. I also need to update every other user, including the `OnItemEvent` subscribe and unsubscribe and `GetItem(0)`. The order of clear, set contents, pad and reposition stays exactly as it is. A compile of the whole project plus opening this panel with zero ranking rows and with seven or more should confirm the layout is unchanged.